The client-wise global bill report is hard to maintain because its code-behind refers to fields by long, meaningless identifiers. The list holding every client's bill rows, the cell that carries the group value, the dual-printing helper, the signed QR code bytes, the folder-path parameter and several labels and cells all look alike. Anyone reading the export loops or the BeforePrint handlers must trace each identifier back to its declaration to know what it is. I want these fields to have descriptive names. The report must behave exactly as it does today: same per-client exports, same visibility rules, same printed output.

This part of the report does two things. First it takes DataSource, casts it to a list of GlobalBillMainSC and keeps that full list in a private field, because DataSource is later narrowed to one client per pass. Then it loops over grouped rows. One loop groups by CREPORTBY and takes the first row ordered by INORDERByID. The other groups by CCLIENTBOID. For each pass it filters the stored list by that row's CCLIENTBOID, and after that the report is exported. A label BeforePrint handler reads the same stored list to find the first row whose CGROUPDATA matches the label text. It then toggles a control's visibility based on whether ReportGlobalBillFirstPageSC has entries. All of that hinges on one field whose name says nothing: c4bc1cdd79a3f2ca43be28696c7ff7d76.

The trouble is purely readability. It is unclear what any of these identifiers refer to, and all of them are long runs of hex characters behind a leading c. That makes it easy to confuse one with another, and reviewing the filtering logic is slower than it should be. cell_2_BeforePrint has the same problem: it reads the Text of cb88cc509e534e700ce7fb988155e665e into cGroupValue, and nothing tells me that this cell holds the group value.

I'm going to rename rather than restructure. The field becomes billMainList and the cell becomes xrcGroupValue. The related fields in the sibling partial files also get names that describe their role: dualPrintingHelper, signedQrCode, paramFolderPath, lblProductNameCaption, cellDetailsMessage and lblFooterMessage. In the tax-label code, the four cells become xrcKeralaCessCaption, xrcKeralaCessPercent, xrcCgstCaption and xrcCgstAmount. I could also tidy the duplicated DataMember assignments, or the duplicated fileName and fileNameG construction, or pull the grouping into a helper. I'll keep those out of this change so it stays a pure rename that can be checked mechanically. Mixing behavioural edits into a rename would make it much harder to confirm that nothing moved.

Because the field declarations live in another part of this partial class, each rename has to land in the declaration and in every use at the same time, or the project won't compile. The designer initialization code probably references the controls too: creating them, setting their names and adding them to bands. That still needs a look so that every reference is updated together. Any layout or resource data that keys controls by name should also be checked, so the designer keeps binding to the renamed members. I'll rely on the compiler to catch missed code references, and search for the old identifiers afterwards.

The edge cases stay as they are, and the renamed code must not disturb them. billMainList starts as null, so the label handler keeps its null check before Count and Any. The cast from DataSource can still yield null if DataSource is not a list of that type. The export loops don't guard against that, and the rename doesn't change it. The comparisons stay exactly as written: CREPORTBY grouping in one loop, CCLIENTBOID grouping in the other, the filter on CCLIENTBOID, and ElementAtOrDefault(0) on the CGROUPDATA match.

A test should confirm the output is unchanged. Run the report against a dataset with several clients, some sharing CREPORTBY, and check that it exports the same clients in the same INORDERByID order as before. The group-label handler should show its control only when the matching row has first-page entries, and hide it otherwise. The per-client filtering should still pick up every row with the given CCLIENTBOID. The Kerala cess and CGST cells should still stay blank for non-positive sums and show the constant and the sum otherwise.